Several test classes each carry their own private helper for counting how often a piece of text appears in the fake server's log. Some also carry their own helper for finding a child object under a screen by path. The copies differ: some count with a hand-written IndexOf loop, others with Regex.Matches. Some find helpers guard against a screen that is not created, and others do not. I want one shared way to count log occurrences and one shared way to find screen objects. That way the test classes stop drifting apart and new tests don't copy the helpers yet again.

Right now the chat and search tests define a static Count that walks Session.ServerLog with IndexOf, starting each new search at the previous hit plus one. The settings, bind-phone and character tests count with Regex.Matches over an escaped pattern instead. These two methods can disagree. The IndexOf loop counts overlapping hits, and Regex.Matches does not, so a needle that could overlap itself would give different numbers. The needles in these tests, such as "recv CS_SEARCH_PLAYER" and "2:\"second\"", probably never overlap, so in practice the counts should match. Still, having two definitions of "how many times was this sent" invites quiet divergence.

I'll put one count helper, ServerLogCount, on Session, next to ServerLog, and point every caller at it. I'll do the same for a Find(screen, path) helper that returns a Transform. The character tests' version returns null when the screen is null or not created, and that is the right behaviour in FrameLoop.Run predicates that poll before the screen exists. Returning a Transform means callers that need a GameObject add .gameObject, and that is why the settings and bind-phone call sites change shape. Returning a GameObject instead would drop the null-tolerant behaviour or force a second overload, so Transform is the better choice. Callers that use GetComponent directly on the Transform, as the character tests do, can keep doing so.

In this file, the job is to delete the private Count and replace its uses. These cover the cooldown test that asserts zero sends of "second", and the search test that snapshots the CS_SEARCH_PLAYER and CS_NEAR_QUERY_CHARACTER counts and compares them before and after the shared cooldown. The deltas these tests use stay correct as long as the shared helper counts each occurrence the same way on every call. Whichever overlap rule it picks, it must apply that rule to both the snapshot and the later read. The other files also drop their now-unused System.Text.RegularExpressions imports. I still need to check the rest of the test project for further private Count, Logged or Find copies to fold in.

No new test is strictly needed. The existing assertions act as the check: exact counts before and after an action, and polling on a missing screen through Find. If I add one, it should pin down that ServerLogCount returns 0 for absent text and counts repeated, separate occurrences. It should also check that Find returns null rather than throwing for a screen that isn't created.